The automatic MelbeLix service no longer compiles against the updated AvaWebRPT web service reference. Its check of the PDF generation result uses the outdated status enum and helpers. It needs to build again and keep reporting WebRPT errors as before.

In the MelbeLixAutomatico service, the PDF step sends a solicitation to webRPT.GerarPDF. It treats any result whose situacaoProcessamento is not the success value as an error and returns mensagemRespota. The comparison names Repositorio.Services.WS.AvaWebRPT.enuSituacaoProcessamento.Sucesso. The regenerated WS proxy now calls that status type enumStatusRetorno, so the line no longer compiles. I'll point the comparison at enumStatusRetorno.Sucesso and leave the error branch unchanged. I won't cast to int or compare strings, because the proxy type gives a compile-time check.

The file also needs a using for DrateVio.Helpers. That namespace now holds shared helpers such as hOdbc and Connection, which other services reference in the same way. I should still check whether anything else in this file uses removed proxy members. A test should confirm that a non-success result still returns the web service message, and that a Sucesso result continues to the PDF handling.